Two problems in the Platformer's velocity. First, external moves such as a cannon push do nothing: a move added to the platformer has no effect on how the body moves. Second, jumping off a rising platform permanently raises the jump speed. Each later jump is stronger, and the boost stacks with every lift jump. The lift's upward speed should boost only the jump it launches. External moves should add to the body's velocity.

In the dynamics branch, on the take-off frame, the code adds pSpeed.y to jump.speed, then runs jump.Update() and fall.Update(). The comment already admits the sum is written back and persists. A jump from a lift rising at 2 turns the set 13 into 15, and the next lift jump stacks on top of that. I will save jump.speed before the take-off branch, let jump.Update() and fall.Update() run with the boosted value, then restore the saved speed before computing yspeed. I prefer this to passing the platform speed into the jump part, because the boost still flows through the jump's own curve and the jump's interface stays unchanged. Separately, UpdateExternalMove() exists and returns a Vector2, but rb2d.velocity never includes it. So I am adding its result to the final sum and mentioning external moves in the class summary.

Tests should cover both fixes. For the lift: step a kinematic lift upward, jump, and check that the body's y velocity exceeds 13 while jump.speed reads 13 again afterwards. For external moves: add a constant push through AddMove and check that velocity.x equals it after one step.